When a tank picks up a health pack in a networked match, the pack is not reliably taken away everywhere. Other clients can keep a copy that is still there, and a tank can collect it again for a second heal. Once a pack is picked up, it should disappear on every client and never heal anyone twice. The other pickup types have the same problem.

At present, guncellefn only sets alindi to true when the RPC arrives. Nothing in that handler removes the object, so a client that receives the RPC keeps its copy in the scene. OnTriggerEnter also checks only the "tank" tag. It never looks at alindi, so a pack already marked as taken still adds 150 to canCS.can, clamped to maxcan, whenever another tank drives into it. I plan to have each client schedule bitir itself with Invoke, about one second scaled by Time.timeScale, as soon as it hears the RPC. That way every client destroys its own copy locally. I also want OnTriggerEnter to bail out when alindi is already set, so the time before the delayed destroy cannot grant a second heal.

I want to confirm that the one-second delay is meant to leave time for an effect before the object goes, rather than destroying it right away. The same RPC change applies to ikikatpackCS, bombPackCS and sureliDefansPackCS. Their trigger handlers probably need the same alindi guard, which is still worth checking. If the client that picks up the pack also calls bitir itself, that is a second Destroy on the same object, which should not cause trouble, but I should confirm it. A test should check two things: after pickup the pack is gone on every client, and a second tank entering the trigger before the destroy happens gets no extra health.